The Greeks calculator can stay blank after it opens. If the quote connection is not ready when a request is set, the option and its underlying are never subscribed and the strike list stays empty. Nothing repeats that work once the connection comes up, so the results keep showing "--". On machines where no COM class is registered for the quote client's CLSIDs, creating the quote objects throws instead of producing a client. The calculator should subscribe and fill in strikes as soon as the connection is reported, and it should get a working quote client with or without COM registration.

Today `GetQuoteAdvAPI` builds its object only through `Activator.CreateInstance` on the type returned by `Marshal.GetTypeFromCLSID` for a fixed GUID. If no COM class answers to that CLSID, the call throws and nothing catches it, so there is no QuoteAdvAPI at all. The per-request setup in `SetGreeksData` subscribes `requestData.strSymbol` and `requestData.strTargetSymbol` and builds `dic_StrikePrice`. That work is skipped while QuoteAPI is missing, and nothing tries again later.

The cause is timing plus a hard dependency on COM registration. My fix has two parts. First, I handle the quote API's command message. When `MsgType` is 2 and `MsgCode` is 1, the connection is up, so I log it and redo the subscriptions the same way `SetGreeksData` does. The option is subscribed with 1. The underlying is subscribed with 1 only when `QuoteAdvAPI.GreekEngineStatus()` returns 1, and with 0 otherwise. I call `SetStrikePrice` only when `dic_StrikePrice.Count` is zero, so a reconnect does not rebuild a list that is already filled. Second, creating the client from a CLSID falls back to a plain `new` when activation throws, and the exception message goes to the log. I give QuoteAPI its own static factory that takes the CLSID from the `TCQuoteAPIEx` type's GUID. `GetQuoteAdvAPI` gets the same try/catch around its existing activation.

I could put a retry loop in `SetGreeksData` or poll for the API, but the connect message already signals exactly when subscribing becomes possible. Re-subscribing on that event also covers reconnects. For creation, I keep the COM path first so machines where the class is registered behave as before. Everything in the handler sits inside a try/catch that logs exceptions, so one failure cannot break the event dispatch. Other message types and codes are ignored. One edge case still needs a look: whether `requestData` can have empty symbols at connect time, and what `SubQuote` does with an empty string.

Other code has to line up with this. The new factory is meant to be found by `InitGetAPI` through reflection, so I need to confirm that `InitGetAPI` looks for exactly this method name and signature. The handler also has to be attached to QuoteAPI's `OnCommandMsg` event wherever the API is obtained. In another file I drop the `TCoreAPI.TCoreService` usings, including the static `TCore` import, since that file no longer needs them. I still have to check that nothing there relied on them.

For tests, the new `RequestData` tests cover the result placeholders, and the UI pieces are followed through the code rather than run. A useful addition would pin down the connect handler. A message with type 2 and code 1 should subscribe both symbols, with the underlying's flag following `GreekEngineStatus`. It should build strikes only when the dictionary is empty, and any other type or code should do nothing. Another test would check that both factories return a non-null instance when COM activation fails.